Spell and rune tuning numbers (time added or drained, win-percent shifts and caps, Rift spawn distance and dormancy, speed factors, chance and clamp bounds) are scattered as bare literals across several classes. Anyone rebalancing a spell has to hunt them down and can easily miss one or let two copies drift apart. Every tuning value should be defined once and referenced, and gameplay behaviour must stay exactly as it is today.

In SpellEffects the effect switch hardcodes its numbers. TimeWeave adds 10 seconds and Drain adds -5. Revelation lowers the target by 5, though it already reads its floor from SpellRules.RevelationFloorPercent. Veil adds 2 capped at 90, and Rift spawns an interloper at least 20 cells from the player with 1 dormant second. ActiveSpells, SpellModifiers and RuneSet do the same with speed factors, chances, radii and clamp bounds. Since SpellRules already holds one Revelation value, I am moving the rest next to it, and rune values into RuneRules, instead of making private constants in each class. That keeps all the tuning in one place.

I am storing the deltas signed so the call sites read the same for every spell. DrainSeconds has to be -5, and Revelation becomes WinPercent + RevelationPercent with RevelationPercent at -5. Flipping either sign would silently turn a penalty into a bonus. SpellModifiers.GoodChance will clamp to the rune luck bounds, so those probably need to equal today's 0.25 and 0.9. The comments that quote numbers stay, and they need to keep matching the constants. Tests should pin the current results: TimeWeave +10, Drain -5, Revelation taking 52 to 50 and leaving 40 alone, Veil stopping at 90, and the spawner receiving 20 and 1.